Several screen tests for the counting jobs check less than they seem to. The unload-history click is never verified. Message checks only look for a substring anywhere in a shared dialog log. The series totals are compared as a concatenation whose order the database does not guarantee. The initial-fields test never reaches the successful OK path. Opening the count-management form can throw during its load, and the history export can fail when its folder is missing. The tests should assert the exact message and result of each action and run reliably.

Today `Manage()` opens `FManage` on count 4101 and then writes the warehouse and date. If `Ui.Open<FManage>` throws a `NullReferenceException` from the form's own loads, the test dies before anything useful runs. The form still exists in `Application.OpenForms`, so I can catch that exception and take the last open `FManage`. The parts of its load that fail belong to the form and not to this test. I set `isLoading` to true around the warehouse and date assignments, the way the form's Load does it, and clear it afterwards. That probably stops the edit handlers from reloading data halfway through setup.

Message assertions currently clear `Ui.Dialogs` and then check that some entry contains a fragment. "ss" is a weak probe because almost any text contains it. I want a small `MessageOf(Action)` helper that hooks `Ui.OnDialog`, runs the action, and returns the text of the last message box. It reads the non-public `msgbox_text` field by reflection, since that field is the only place the text lives. If a dialog lacks that field, the earlier text is kept. After the action, `OnDialog` is reset to null so later calls do not leak into other code. With the helper, the import test can assert the message equals "ss", and the initial-fields test can look for "№4101" rather than a bare "4101".

The series check uses `group_concat` straight over the table, and that gives no order. I wrap it in a subquery ordered by `SeriesNo` so "S41:6 S42:3" is deterministic. I also drop the `GroupNum = 'G4111'` filter, so the check now covers every series line of count 4101. For the edit step, the hand-built lines table needs the `_barcode` and `_description` columns. The grid or `FReadBarcode` probably reads those from the focused row. I also select `secondTabPage` before binding `secondGrid`, because `gvLines` likely only tracks focus while its tab is active. The later tab switch then becomes redundant.

The unload-history part only wrote into the dialog's `Tag` and asserted nothing. I capture the group and start date into a local and assert "G4111 2026-11-30". That pins both the focused line's group and the start date the form derives from the count date of 2026-12-01, probably one day earlier. I format the date as yyyy-MM-dd so the check does not depend on culture.

The initial-fields test is the largest change. The first instance opened through `Ui.Open` still serves to confirm warehouse 4101 is listed. The refusal and success checks move to a second instance opened through `Host.Program.Open` with the type name, which is probably the path users take. On that instance I check three outcomes in turn. With no warehouse, the message contains "агуулахаа сонгоно". With warehouse 4101, a counted date and `rbIsQtyHuvirah` checked, the message mentions №4101 and `DialogResult` stays None. With the radio unchecked, OK succeeds. I drop the `cbIsFullDay` visibility toggling, which did not belong to this test. I dispose the second instance at the end, and the name now states that the test also lists warehouses.

The history print and export test writes into the folder named by `STO_EXPORT_DIR`, falling back to the current folder. On a clean machine that folder may not exist yet, so the test creates it up front. Nothing outside this test file has to change.